In the shared database helper class, several query and update methods store the result of a fill or a non-query execution in a temporary local variable, only to return it on the next line. This adds noise to an already long helper class. The goal is to tidy these methods so they return the result directly, with behaviour staying exactly the same.

Four methods follow the same pattern. Two select-style methods assign `adapter.SelectCommand`, call `adapter.Fill(returnData)`, put the row count into `returnValue` and then return it. Two update-style methods call `command.ExecuteNonQuery()`, hold the affected-row count in `ret` and then return it. Neither local is logged, checked or reused in between, so each is a needless hop that makes the methods read as if something else happens to the value. Returning the call's result directly removes that confusion, and the Japanese comment above each call still describes it correctly.

I'm leaving everything else alone: parameter setup such as the `Message` parameter with `Size = 0`, `CommandTimeout`, and the transaction handling all stay as they are. The return value and any exception thrown by `Fill` or `ExecuteNonQuery` come out exactly as before, so no caller needs to change. Existing tests, if there are any, should still pass. The main things worth pinning down are that `Fill` still returns the row count and still fills the passed-in data, and that the non-query methods still return the affected-row count.